The IHI populate batch test only checks that the admin mailbox gained "some" mail after a run. That loose check hides extra or duplicate notifications. The test should show that one populate pass sends exactly one report, with no interference from other enabled batches.

Right now PopulateWritesTheVerifiedIhiAndReportsIt prepares batch type 1, adds John Citizen, runs the pass, and then asserts that the ZEDSUP-to-admin IntraMail count went up. The trouble is that the verify batch (Batch_Type = 2) is probably still enabled from Prepare. In the same pass it would search the IHI that populate has just written, do its own work, and likely send its own mail. A ">" check passes either way, so it can't tell whether populate reported once, twice, or whether the mail came from verify at all.

Tightening the assertion without isolating the batch would make it flaky or wrong. So for this test I switch verify off by setting Enabled = 'N' on the type 2 row in HI_Batch_Settings, with a short comment saying why. Then I can assert that the count equals the earlier count plus one. The rest of the test, including the audit row, Last_Run_Date for type 1, and the same-day second pass that does nothing, stays as it is.